Pressing a button can throw an ambiguous-match error, or run a different method than the one that qualified the script, when a script's class and its base class both declare a method with the message's name. A press should reliably run the method the script itself declares.

The "press" case picks targets by asking each active MonoBehaviour's type for the named method with DeclaredOnly, so only classes that declare it themselves qualify. When it invokes, it looks the method up a second time without DeclaredOnly. If a base class also has a public or protected method of that name, for example one hidden with `new`, that second lookup can see both and throw an AmbiguousMatchException, or it can resolve differently from the first. The cause is that the two lookups use different flags.

I would rather not just copy the flags into the second call, since they can drift apart again. Instead I'll keep the MethodInfo found during selection, paired with its behaviour, and invoke exactly that. This also removes the repeated reflection. The empty check still works on the array's Length. A test should use a subclass hiding a base method of the same name and expect one call to the derived method with no exception. It should also confirm that a subclass that only inherits the method is still not targeted.